Several small helpers in this class store a result in a throwaway local (often oddly named `model`) and then immediately return it. The property-value overload also pre-assigns an out parameter that the called overload assigns anyway. This adds noise and makes the code harder to read. Simplify these methods so each returns its result directly, with no change to behaviour.

The methods involved are ParameterDescription, ParameterLabel, GetDescription(parameter), GetLabel(parameter) and the GetPropertyValue overload that takes a ParameterProperty. Each calls one other method, stores the value in a local, and returns that local. The local adds nothing: no logging, no checks, no reuse. Its name, `model`, misleads a reader, since the value is a description or label string. In GetPropertyValue, setting propertyValue to null first is dead code. C# requires the string-keyed overload to assign its out argument before it returns, so the caller's pre-assignment always gets overwritten. Returning the call's result directly is the smallest change, and semantics stay identical. I considered renaming the locals instead, but that keeps the extra lines for no benefit.

I'm keeping this purely mechanical. GetDescription(parameter) delegates to ParameterLabel, not ParameterDescription, which looks questionable. Changing what it returns would be a behaviour change, so that needs a separate look and is not folded into this cleanup. No callers or signatures change, so nothing else in the project needs touching. Existing tests should pass unmodified. If any are added, they should pin down that these methods return exactly what their delegated calls return, including null from the item lookups, and that GetPropertyValue passes through both the ErrorItem and the out value from the string-keyed overload.